The calibration "verify" command on the debug form sends the wrong correction. Channel 75 uses the V1 voltage reading, and channel 6c uses the V2 reading, but 75 should use the I1 current reading against the current range and 6c should use V1 against the voltage range. The frame also goes out without a CRC, which the phase frame already has. The "append ratio 1" helper adds "4000", but the unity value is "400000". The device needs correct frames so its calibration works.

Right now the switch on checkoutsendtxt.Text maps "75" to VItoverifyhex(ShowTextBoxes[0].Text, txtRange1.Text), which is the V1 reading against the voltage range. It maps "6c" to ShowTextBoxes[1], the V2 reading. Both are off by one channel. Channel 75 is the current correction, so it should take the I1 box, ShowTextBoxes[3], against the current range in txtRange2. Channel 6c is the voltage correction and should take V1, ShowTextBoxes[0], with txtRange1. I'll also rewrite the comments so they say what each case does. The "75400000" and "6c400000" cases already treat "400000" as the unity ratio.

The frame is built in voType: the channel byte, then two data bytes taken from values, then it goes straight to ZalneZa.driver.DebugCmd with no checksum. The comment says only two data bytes follow the channel byte. I'll append ModbusFunc.CRC16(voType.ToArray()) after the data bytes, as the phase frame does. That way the device gets a checked frame. The expected response length passed to DebugCmd stays at 8. Whether that length is right for this command still needs a check against the device protocol.

The button handler that appends the unity suffix adds "4000". That gives "754000", which no case matches, so the unity path never runs. I'll change it to "400000" so the result lands on the "75400000" and "6c400000" cases, and update the warning text to match. A test should check three things: 75 and 6c read the right text boxes and ranges, the sent frame ends with the CRC16 of its leading bytes, and the helper turns "75" into "75400000".